The feature-control tests open a simulated camera and never close it. Other test classes open the same simulated cameras themselves, so a camera left open by one test can get in the way of the next class that needs it. There is also no test for the histogram feature row. That row has two sliders, one for the histogram value and one for the overflow value, plus Once and Cont. buttons. The wanted outcome: each test releases the camera it opened, and a test checks that both histogram bars and both buttons actually reach the camera.

Right now the static OpenCamera calls UniControl.Init, walks UniControl.GetCameras to find the requested serial, and hands the camera back. Nothing closes it. That was fine while only this class used the simulated cameras. Now other test classes, such as the new histogram view tests, open those cameras too, and a camera left open here probably leaks into them. I will make the class IDisposable. The instance OpenCamera remembers the camera it returns, and Dispose closes it if one was opened, so xUnit closes it after every test. I keep the lookup as a static Open, still internal, in case other tests rely on it. Its callers in other files probably need a look, since the old internal static OpenCamera becomes a private instance method. Closing per test only works if classes don't run at the same time, so the assembly needs test parallelization turned off. That goes in a separate file.

The new histogram test uses serial 10001 and switches Histogram to On, so that both bars are writable. The test should pin a layout quirk: the lower bar comes first, so bars[1] drives Histogram and bars[0] drives HistogramOverflow. Sliding them to 20 and 7 must read back as 20 and 7 from the camera.

Clicking Once must leave the status at OnePush. Before testing Cont. I set the status back to On and call RefreshFromCamera, so the row reflects that state rather than the leftover one-push state. After that, clicking Cont. must leave the status at Auto. Using the real enum names here, rather than the numeric casts the older tests use, makes the intent readable.